In the New Message dialog, the To field (and any other multi-select entry like it) can only be opened with the mouse. A user who tabs from Organization to To and presses Space or F4 gets nothing, so a keyboard-only user cannot pick recipients. Pressing Space or F4 in such an entry should open the same pop-up a click opens. The recipients test should reach the pop-up from the keyboard, the way such a user would.

MultiSelectEntry opens its popup only through the title label's click handler, which calls OnPopup when the control is Enabled. The control overrides no key handling, so a focused entry takes Space and F4 and does nothing with them. The fix belongs in the base class, not in UserFuncRolesControl alone, so every derived entry gets it. I override OnKeyDown, call base first, and on Space or F4 route through lblTitle_Click rather than calling OnPopup directly. That way the Enabled check and anything else the click path does stay in one place.

The existing recipients test in MainWindowTests reaches into performedByControl/userRolesControl and calls ShowPopup directly, so it would never notice the keyboard gap. I change it to act the way a user does. It keeps the organization entry in a local, selects the current facility's organization, then calls SelectNextControl from it to Tab forward. It then raises OnKeyDown with Space through reflection on the focused control. To is probably nested inside a container, so the target is the container's ActiveControl when dialog.ActiveControl is a ContainerControl. The rest of the test stays as it is: pump, find the single UserFuncRolesPopup, and check the Name column width, the Selected Users list, and the group-header box. The doc comment notes that To is reached with Tab and opened with Space.

The test should fail if Tab does not land on To, or if Space opens no popup, because Single() then throws. Elsewhere, another test swaps its reflective ProcessDialogKey call for a ScreenHost.PressReturn helper; that helper probably still needs a look.